The common business-layer class for channels still carries the SelsaNor name and interface, though it has to serve the CellDe channel. Rename it so all partial files agree. Also let callers fetch device models without passing a category.

Today the shared channel logic lives in a partial class, blSelsaNor_Common, that implements ISelsaNor_Common and is spread across many files. Several methods create their own instance of the class by name. An example is getZerovaluePrice, which builds a new blSelsaNor_Common from EnterprisePartnerID and CacheManagerID. For the CellDe channel the class should be blCellDe_Common implementing ICellDe_Common. Every partial declaration has to change together, or the compiler sees two unrelated classes. So in this file I rename both the declaration and the instantiation in getZerovaluePrice. The interface itself also needs renaming, and that still needs a look.

I also give GetDeviceModel's DeviceCategoryID a default of null. Existing callers that pass null explicitly keep working, and new callers can omit the argument. The same default probably belongs on the interface signature. A build is the main check here. It should confirm that every partial agrees on the new name, that no reference to blSelsaNor_Common remains, and that calling GetDeviceModel with no argument compiles.